Several identifiers in the quest controller are misspelled, and the same kind of mistake shows up elsewhere, for example in the kitchen debug menu's chef progress callback. There are constructor parameters like `_dependecePref` and `_tutorialDependece`, a private field `questsAcheived`, and a private method `RefresMissionPanelState`. The typos make the code harder to search and read, and they invite more mistakes when someone types the name they expect. These names should be spelled correctly everywhere they are used, with no change to behaviour, so the quest code reads cleanly and stays consistent with the fields it assigns.

The quest controller works correctly today, but several names are misspelled. `DailyQuestTemplate`'s constructor takes `_dependecePref` and assigns it to the correctly spelled field `dependencePref`. `QuestTemplate`'s constructor takes an optional `_tutorialDependece` and assigns it to `tutorialDependence`. The private list of tutorial quests is `questsAcheived`, and `TutorialQuestsAchieved()` returns it, which is odd because the public method is spelled right and the field behind it is not. The helper that sets a mission panel's claim-button state is `RefresMissionPanelState`, missing the "h". It is called in two places: the per-panel refresh loop, when the bar is neither prepared nor animating, and the end of the fill animation, where its bool result decides whether "quest_complete" plays.

Nothing here is a logic fault. The fix is a plain rename to the intended spelling. I keep each rename's scope as small as it is: parameters, a private field and a private method. Adding aliases or keeping the old names for compatibility isn't worth it, because the private members can only be referenced inside this class. Renaming the constructor parameters doesn't change any signature type or position, so positional callers are unaffected.

One edge case needs checking. `_tutorialDependece` is an optional parameter, so a caller could pass it as a named argument (`_tutorialDependece: 3`). Renaming it would break that call at compile time. I need to search the project for named uses of `_tutorialDependece` and `_dependecePref` and update them. The compiler will flag any I miss, so the risk is a build error, not a silent behaviour change. The two call sites of `RefresMissionPanelState` and the single read of `questsAcheived` get updated along with their declarations. If anything uses reflection or string lookups on these names it would need a look too, but that is unlikely for private members. In the same pass I also fix a similar typo elsewhere: the anonymous method parameter `newProrgess` in the kitchen debug menu's chef progress callback. It is purely local to that delegate.

To verify, the main check is that the project compiles and that the old spellings no longer appear anywhere. Behaviour stays the same. A panel whose quest is claimed still gets its claim button alpha set to 0 and made non-interactable. The completion sound still plays only when the refresh returns true after an animation ends. `TutorialQuestsAchieved()` still returns the same list instance. A simple test could build a `QuestTemplate` with a given tutorial dependence and check that `tutorialDependence` holds it, and do the same for `DailyQuestTemplate.dependencePref`. That pins down that the renamed parameters still reach their fields.